Several test fixtures each carry their own small reflection helper for reading a form's private fields, such as menu items, the keyboard control or a message box's text. The copies differ slightly: some return object and need casts at every call, some are generic, and some look the field up on TopLevelForm rather than on the object's own type. I want one shared way to read a private field that every fixture uses, so the tests read consistently and any fix is made once.

In this fixture, Field(object, string) returns object. It looks up a non-public instance field on o.GetType(). Callers cast the result, for example to ToolStripMenuItem for the help menu items, or to string for the MessageBoxForm's msgbox_text. Other fixtures have near copies: a generic Field<T> on the runtime type, a Field<T> bound to typeof(TopLevelForm), and a non-generic one also bound to TopLevelForm. Each exists only because there was nowhere shared to put it, and TestSupport is already the common home for OpenMainForm, WhenShown and DoEvents.

I'm putting a single generic Field<T>(object, string) in TestSupport and moving the System.Reflection using there. I'm not keeping a TopLevelForm-bound variant. The message box case needs runtime-type lookup anyway, so a runtime-type version is the only one that serves every caller. The edge case is that GetType() only finds private fields declared on the runtime type itself. The TopLevelForm-bound helpers were immune to that, so I need to confirm that the forms passed in are plain TopLevelForm instances and not subclasses. A missing field still fails with a NullReferenceException, as before. The generic cast of a null reference stays harmless.

Here I delete the local helper and the System.Reflection using, after checking that nothing else in this file uses reflection. Call sites become TestSupport.Field<T> without the explicit casts. The printing fixture can keep its one-argument Field<T> wrapper and just delegate. The drag-and-drop fixture still calls GetMethod with BindingFlags, so it keeps its using. This is a pure refactor, so there is no new behaviour to test. The existing tests for the message box text, the help and about menu items, keyboard switching and the MRU list should all pass unchanged.